In the per-language question editor, answers and deletions sometimes act on the wrong question. Clicking a question row can list the answers of the previously selected row. Choosing the placeholder language leaves the old language's questions on screen, where they can still be edited. After a language change or a deletion, a new answer can still be attached to a question of the other language or to the deleted one. Deleting removes the last clicked question, not the highlighted row the prompt asks about. Every action should act on the question the user sees.

The form keeps a field, itemDomanda, for "the current question." The answer grid, the add-answer window and question deletion all use it. The field is set in the question grid's RowEnter handler when the column index is from 1 to 4. The handler reads dgvDomande.SelectedRows[0]. On Windows, RowEnter fires before the selection moves, so that read returns the row being left. The answers then load for the wrong question, and the wrong question is stored. The fix is to take the entered row from e.RowIndex. I am not switching to SelectionChanged, because that would change when answers reload. A sibling form has the same handler with the same flaw, and I am making the same correction there.

Deletion relies on the same field, which is the wrong contract. The prompt says "the selected question." The code deletes itemDomanda instead, which is whatever row was last entered through columns 1 to 4. That can differ from the highlighted row, for example after entering a row through column 0 or moving with the keyboard. So inside the try block, the delete handler reads the question from dgvDomande.SelectedRows[0]. That read is inside the try, so a grid with nothing selected probably ends in the existing catch rather than crashing. The handler's earlier guards still need a look to confirm they return before that point.

Stale state is the other half of the problem. Changing language clears dgvRisposte but leaves itemDomanda pointing at the old language's question. A successful delete also clears the answers while keeping itemDomanda pointing at the deleted row. In both cases the add-answer button would pass that stale question to frmRispostaLS through its Domanda property. I am setting itemDomanda to null in both places. The answer window may then receive a null Domanda, and how it handles that still needs checking. The placeholder case is related. getDomande returns early when cboLingua.SelectedIndex < 1, and the grid keeps the previous language's rows, which could then be edited under language 0. That early return should also set dgvDomande.DataSource to null.

There is a smaller issue in both delete handlers. They assign a new instance to the shared fields objDomande and objRisposte and dispose it in finally. That leaves the fields holding disposed objects. getDomande reassigns objDomande itself, but other code may probably use the fields in between. I am switching both handlers to a local instance that is disposed locally, so the shared fields are untouched. The sibling form gets the same treatment.

Some edge cases need care. The question grid can be empty, but the RowEnter guard on dgvDomande.Rows.Count already returns early, and e.RowIndex is then always a valid row. Column 0 still does not load answers, and I am keeping that behaviour. A delete that affects zero rows must leave itemDomanda as it was. Only the success branch clears it, together with the answer grid, before reloading the questions.

Tests should pin down the following. Entering a different row through columns 1 to 4 lists that row's answers, not the previous row's. Choosing the placeholder language empties the question grid. After a language change, the add-answer path receives no question from the old language. Deleting removes the highlighted row even when another row was last entered through a column. After a successful delete, no question is held for a new answer.